The friend tests are flaky. Picking rubbish in a friend's home sometimes fails because the rubbish there can turn up as either of its two kinds. Also, one failed test can leave the game in a friend's home, and that breaks the tests after it. Each test should pass on its own merits.

The rubbish-picking test visits "j21tidy" and taps SceneGoods/Collect_105 every time. The rubbish in a friend's home is split at random between its two kinds, so on some runs Collect_105 does not exist. The tap then returns an error, not an empty string, and the test fails for no real reason. Rather than force a seed or change game data, I'll look up Collect_105 with Host.Game.Find and tap Collect_106 when it is missing. The gold and pickState checks after the tap stay the same and hold for either kind.

The second problem is cross-test leakage. The xUnit fixture is shared, so if a test asserts and fails while visiting a friend, it never goes home. Every later test then starts in the wrong scene. The constructor runs before each test, so I'll have it check MyData.inMyHome and call GoHome when that is false. That resets state without touching each test's teardown. Probably GoHome is already safe to call from there, but I should confirm it works before any list is open.